The flight-control buttons read numbers from text boxes: take-off height, yaw, move distances, target altitude, the speed settings and the clamp value. An empty box already counts as zero. But if the box holds text that is not a whole number, such as a typo like "1O0" or a word like "fast", the command throws instead of running. In the handlers that are async, that failure can bring the whole application down. Any text that is not a number should count the same as an empty box, as zero, and the command should still reach the drone.

Each handler today turns its argument into an int through Convert.ToInt32. Most guard it with string.IsNullOrEmpty on obj.ToString(), and some add a redundant second check against "". The guard only catches the empty string. Anything else goes straight to Convert.ToInt32, which throws FormatException on text like "1O0" and OverflowException on digits too large for an int. Clamp has no guard at all and calls Convert.ToInt32 on tbox.Text directly, so even an empty box throws there. SetHvel is async void, so an exception from its parsing lines escapes the async void method and, in WPF, probably ends up as an unhandled exception.

The intended rule is already half-stated by the existing guards: blank means zero. I want to widen that to "not a whole number means zero" and apply it the same way in every handler. int.TryParse on the string form does exactly that in one step. It leaves the out variable at 0 when parsing fails, and it treats empty, non-numeric and overflowing input alike. That is simpler than wrapping each Convert.ToInt32 in try/catch, and it also removes the duplicated empty-string checks. I could instead add input validation on the text boxes. But these commands are invoked from more than one place, the tests included, and the view model should not depend on the view having filtered the text first. Validation could still be layered on later. TryParse also declares the variable inline, so each conversion shrinks to one line.

There are a few edge cases. int.TryParse with default styles accepts leading and trailing whitespace and a sign, so " 100 " still parses to 100. Convert.ToInt32(object) on a non-string boxed number would convert it, for example by rounding a double. Going through ToString means "1.5" now fails and becomes 0. I believe every caller passes strings from text boxes, but that is worth a quick check of the bindings. For SetHvel I use param?[0]?.ToString(), so a null parameter array or a null element also parses to 0 instead of throwing. A zero coefficient l then falls into the existing range check, which requires l to be at least 80 and at most 120, and shows the message instead of sending anything.

The behaviour change in Clamp deserves a moment's thought. It runs from a key event and previously threw on an empty or non-numeric box. After this it sends clamp with 0 in that case. That is consistent with the other handlers, though it is worth a look whether sending on every key event is what's wanted.

Nothing else in this file needs to change. The AsyncCommand calls and their formatted log strings keep using the same variable names, so the logged text simply reflects the zero. Related hardening is happening elsewhere, such as the null-safe script result and the socket receive path, but it is independent of this.

A test should pin down what the user sees. Executing the take-off command with "1O0" must log take_off(f1, 0) completing rather than crashing. Executing SetHvel with { "fast", "100" } must log set_h_vel(f1, 0, 100), which shows that a bad speed becomes 0 while a valid coefficient still parses. The existing empty-string case for the front command, which logs move_dir(f1, "front", 0), should keep passing.